Deleting or re-saving a purchase bill in Form115 fails or misbehaves when the bill has no main counterpart account set. Cleanup of the old cash and credit purchase entries should skip an account that is empty, as it already does for the other accounts.

When Form115 removes the ledger rows tied to the current bill number, it calls Delet_record89 for several accounts, each with the "شراء آجل" and "شراء نقدي" bill kinds. Most of these calls, such as the ones for acp, already sit behind a check that the account name is not empty. The calls for aco do not, so when aco is "" we still ask Delet_record89 to delete from a table or account with a blank name. That probably errors or targets nothing meaningful. The fix is to wrap the aco pair in the same non-empty guard the neighbouring accounts use. That keeps the code consistent, and it is simpler than making Delet_record89 itself tolerate blank names, which could hide mistakes elsewhere.

The same unguarded pattern appears in other places. The opp_aco cleanup in Form115's other partial file is one. In Form241, the purchase-return form, cust33 and opp_aco are unguarded with the return bill kinds. I am guarding all of them together. A test should save and then delete a bill with an empty aco and confirm there is no error. It should also confirm that rows for a non-empty aco are still removed.